The name-based property accessors on our entity classes cast the incoming object into a local named `x`, which tells a reader nothing about what it holds. ValidationResult is one of these, as are VegetativePlotItem, VegetativeLayerSummary and VegetativeLayerCoverage. These switch blocks are edited by hand whenever a property is added, so they should read clearly. The local should get a descriptive name, used the same way in every one of these entity classes. Behaviour must not change at all.

In ValidationResult the accessor takes `obj` and `name`. If `obj` is not null, it casts `obj` to ValidationResult and stores it in `x`. It then switches on `name` and returns the matching property: Id, Comments, AcceptanceReason, AcceptedTime, ControlNames, ErrorType, ExcludeValidationIds, Properties, InstanceId, Message, SiteVisitId, ValidationId, ViewName or QualityAssuranceScore. Any other name goes to `ProxyData.GetProxyOutOfRange(name, x)`, and the comment warns that a new property needs a new case. A one-letter name makes that upkeep harder to scan.

I'll rename the local to `entity`. That says what the variable is and still fits every entity type. A type-specific name such as `validationResult` would make each class read differently, and the point is that these accessors stay in the same shape. The same rename belongs in VegetativePlotItem, VegetativeLayerSummary and VegetativeLayerCoverage. The other entity classes probably use this pattern too and still need a look so none keeps `x`.

This is only a rename of a local variable. The cast, the null check, the set of case labels and the fallback call all stay the same, and so does the value the method returns. The compiler will catch any use of `x` I miss. No new test is strictly needed. If there is coverage of these accessors, it should keep passing: each case name returns its property, and an unknown name still reaches GetProxyOutOfRange.